The BraviRen adapter's calls to the provider web service (balance lookup, point redemption, and the call that returns a reference code without changing the balance) leave their client channels open afterward. Each call should release its channel once it finishes, so connections don't pile up.

In the adapter, each provider call creates a MIWebServiceAwardConnectionSoapClient. The finally block only sets it to null and never calls Close or Abort, and the existing comment says so. That leaves the channel and its connection open until the client is collected, so under load they probably build up. The fix is a shared helper that each of the three finally blocks calls. It aborts a client that is in the Faulted state, calls Close otherwise, and falls back to Abort if Close throws. It also returns early on null, in case the client was never created. I'd rather use one helper than copy the close/abort logic into each method, and I avoid a using block because Dispose on a WCF client throws when the client has faulted.

For the tests, I count the channels that sent a request and have not raised Closed yet. An endpoint behavior with a client message inspector, registered on the client endpoint through App.config, records each channel in BeforeSendRequest and removes it when the Closed event fires. The three success-path tests then assert that this count is zero after the call. That pins down that the channel is closed and not just dereferenced.